Several UI tests type a value into a grid's new row by repeating the same four steps: set the current cell, begin the edit, set the editor text, end the edit. The copies should become one shared step so the tests stay short and consistent, with no change in behaviour.

In TaskTests, the test opens the task form and then types "Write spec" into the Description cell of the new row. It does this inline on Task().grd: it moves CurrentCell to the new row, calls BeginEdit(False), sets EditingControl.Text and calls EndEdit. The open-item and result tests repeat the same sequence for their Title columns. That duplication is noise, and if the way a user's typing is simulated ever needs to change, every copy has to change too.

I'll put the sequence in a friend helper in the ProgramFixture module. It takes the grid, the column name and the text, and every test calls it. I'm keeping the exact steps, including BeginEdit(False) and ending the edit, so the row still commits the way it did. The test's assertions stay as they are. They check that row 4 still reads "Other group" and that exactly one "Write spec" task with Code "1" exists, and they should pass unchanged.